When a protocol config file in SystemConfig is named without four parts (for example "DEMO_V2.xml"), its protocol version is empty. Rebuilding the protocol version list then fails, so the wizard window does not list the versions of valid files in the same folder. The valid files' versions should still appear.

The method that refills CB_PROTOCOLVER strips V, v, A and a from each protocol_version. It then sorts list_xmlinfo in descending order on Convert.ToInt32 of the result. An empty version, which comes from a file name without four parts, or any version that is not digits, makes that call throw during enumeration. The list is never rebuilt, and one badly named file hides every good one. I will swap the key to int.TryParse and use 0 when it fails. Those entries sort last and no longer abort the loop. I prefer this to filtering such files out, because the rest of the loop still decides which entries go in, and it keeps the numeric order so that "V12" stays above "V3".

The other form that fills the same combo box (in AutoSizeAdaptive, stripping only V and v) has the same flaw and needs the same fallback. A test should put the shipped XML next to a copy named "DEMO_V2.xml", open both Login and COMWizard, and select DEMO. It should then assert that CB_PROTOCOLVER still holds the real version, one ending in "01".